Two bugs in the moles game. The first mole the state machine drives is always the boy, even though a random boy/girl pick is made, so the hole animator can drift out of step with the mole being animated. Head hits also never play the crit sound. Both should behave as intended.

In PlayerMoles, isBoy is drawn with Random.Range(0, 2), but _animTor is always set to _boyAnimtor. The comment says _curHoleAnimtor must follow that random choice. So whenever isBoy comes out false, the animator being driven and the hole animator probably refer to different moles. The fix is to set _animTor from isBoy, picking _girlAnimtor when it is false. The needGuide branch forces isBoy to false after _animTor has already been assigned. I still need to check whether that branch also resets _animTor. If it doesn't, the guide case stays mismatched.

The crit sound check tests boomPart against HURT_HEAD. boomPart seems to carry only boom results, so the head case never fires. The head hit is in part, so that operand should read part. PlayerBean has the same condition and needs the same change. A test should check that _animTor matches the chosen mole for both random outcomes, and that a head hit plays audio_crit_boy.